Staff salary and cast reward screens each have a button to write a statement workbook for the period on their date buttons, but the export does not reliably produce a per-staff statement file. The callers also show "ドキュメントに作成しました" even when nothing was written. Both exports should write one workbook to My Documents for the chosen period, named by date range, kind and store, with one sheet per staff member and no template file needed. If the period has no data, the user should be told and no file created.

Today the entry screens (StaffSalaryEntry, HostessRewardEntry) and HostessRewardList call the salary and reward exports on ExcelOutput, passing the button dates as yyyyMMdd integers. They ignore the result and show the completion message whenever the call does not throw. What those calls actually produce still needs a look. In this partial class the only export pattern is a function that catches everything and returns False, so a caller that ignores the Boolean cannot tell success from failure. That is the root of the misleading message.

The two statements have the same shape: DataStaffSalary and DataHostessReward both carry CORP_CODE, SECTYPE_CODE and SECTION_CODE, then STAFF_CODE, STAFF_NAME, TARGET_MONTH, TARGET_PERIOD, TARGET_START_DATE and TARGET_END_DATE, followed by the amounts. So I will write one private routine that takes the table name and a kind label ("給与明細" or "報酬明細"). StaffSalaryExcel and HostessRewardExcel become one-line wrappers, keeping the names the callers already use. I will build the sheets directly with ClosedXML rather than filling a template. There is no template to maintain, and since column names go straight into column A, new columns in either table show up without further edits.

The routine reads all rows for the user's corp, sectype and section, ordered by staff, month and period. It then filters in memory to rows whose start date is on or after FROM and whose end date is on or before TO, skipping rows where either date is null. This is deliberately wider than the list screen, which matches the button dates exactly, so one export over a month can hold several pay periods side by side. Each staff group becomes a sheet. Column A holds field names from the fourth column on, which skips the three code columns, and each period fills the next column from B. Null values are left blank. Row 1 holds the kind plus 書 and the store name from MasterPreset.

Edge cases: when no rows match, I show "登録データが見つかりません" and return False without creating a file. An existing file with the same name is deleted first so SaveAs does not fail. Sheet names are "code name" cut to 31 characters, which is Excel's limit. The staff code keeps them distinct unless truncation collides, and that is unlikely. A name containing characters Excel forbids in sheet names would probably throw. Any exception goes to a MessageFormBox with the message text and returns False, so failures are no longer silent. Skipping columns 0–2 assumes the three codes come first in both tables, which I should confirm against the schema.

Callers must change with this. StaffSalaryEntry and HostessRewardEntry exit before the success message when the export returns False. HostessRewardList gets the same check, plus an overridable ListDisplay and a shared grid-style helper, so that StaffSalaryList can inherit it and reuse the period buttons, the export and the back button.

A test should pin down several things: rows partly outside the range are excluded, and a row exactly on the boundaries is included. One sheet appears per staff code, with periods in separate columns in month/period order. The file name is built from the date range, the kind and the store name. An empty period returns False and leaves no file. The success message appears only on True.